The PDF export code in PDFFunctions no longer builds against the current PDFsharp release that the project is moving to. It reaches into the GDI+ Graphics behind XGraphics for quality settings, builds frames as System.Drawing rectangles, turns bitmaps into XImage through a GDI+-only factory, and uses the old font-style enum. The letter page, the ledger page and the 36×24 site-plan posters all need to compile and export again. Frames, embedded site and footing images, and bold and regular text should look as before. Shared state should be declared in one place, not once per partial file.

The page builders in PDFFunctions all follow the same pattern. Each one gets an XGraphics from the PdfPage and then sets InterpolationMode, and on the letter page also SmoothingMode and PixelOffsetMode, through gfx.Internals.Graphics. It draws rounded frames by passing a System.Drawing.Rectangle to DrawRoundedRectangle and converts each site or footing Bitmap with XImage.FromGdiPlusImage. Fonts are built with XFontStyle.Bold or XFontStyle.Regular. In the newer PDFsharp none of these compile. The Internals.Graphics bridge is gone, DrawRoundedRectangle takes an XRect, the GDI+ image factory is not available, and the font-style enum is XFontStyleEx.

The GDI+ quality settings are the simplest part. The comments on the letter page and the 2D poster already say they only matter when XGraphics draws through GDI+, and the poster's also says that PDF output ignores them. Dropping them should not change the PDF. On the letter page I still want to keep the intent, so I set graph1.SmoothingMode to XSmoothingMode.HighQuality on XGraphics itself. In the ledger and poster files I just remove the interpolation line. Nothing in their PDF output depended on it.

For the frames I switch each Drawing.Rectangle, Rectangle or System.Drawing.Rectangle to an XRect with the same arguments. The coordinates are ints and XRect takes doubles, so the values convert without any change. The outer frames at 770 by 590, 1205 by 773 and 2550 by 1688, and the image borders with their 8 by 8 rounding, should land exactly where they did before. The font change is a straight rename to XFontStyleEx with the same sizes and the same DefaultOutputFont.

The image conversion is where I need a decision. I could rewrite every call site to save the bitmap and load it inline. Doing that in several files would repeat the same encode-and-load code in each one. Instead I add a single FromGdiPlusImage helper on the partial PDFFunctions class. Each call site then only drops the XImage. qualifier and keeps its positioning and CalcHeight logic. The helper probably has to encode the Bitmap into a stream, likely PNG to keep it lossless and keep any alpha, and hand that to XImage. I need to check that the stream stays alive until the document is saved, since PDFsharp may read the image lazily. I also need to check how the bitmap's DPI affects the size XImage reports. Every call site passes an explicit width and height to DrawImage, though, so scaling should not change.

Each partial file also declares its own static _MainWindow. The files still assign _MainWindow = mw, so the field has to exist exactly once. I remove the per-file declarations, and the one field probably belongs in the same shared part of the class as the new helper. I still need to look through the files not touched here for any remaining FromGdiPlusImage, Internals.Graphics, XFontStyle or System.Drawing.Rectangle use. In the hunk cut off near line 284 of the poster file, the second map image is probably converted the same way. The comment on the ledger builder says calls must not overlap because the shared _MainWindow and _LogoPath are set on each call. That stays true.

A test should export each page type with a site bitmap, with drawBorder both on and off. It should check that the export runs without throwing, that each page has the expected size, and that an image XObject is embedded. It should also check that the notes and company-name text come out in bold and regular where they did before. A visual comparison of the frame and image-border positions against an earlier export would catch any drift from the rectangle conversion.